The ParameterValueRequest method takes data size and data type as ref, while the handler it forwards to takes them as out. It should take them as out too, so that callers need not initialise them and get defined values even with no handler registered.

Right now ParameterValueRequest declares plDataSize and pwDataType as ref. When m_ParameterValueRequestDelegate is set, it passes them on as out, so the handler always overwrites them. When no handler is registered, it returns default(enmParameterStatus) and leaves both arguments holding whatever the caller put in. That makes the method's contract stricter than the handler's, because callers must assign values first. It also means the no-handler result depends on the caller's input, when it should be a known value.

I am changing both parameters to out so the method matches the handler's signature. The compiler then requires every path to assign them. The handler path already assigns them through its own out arguments. On the fallback path I set plDataSize and pwDataType to 0 before returning the default status, and I am updating the comment to say so. Anything elsewhere that implements or calls this method with ref probably has to switch to out, and I still need to check for that. A test should cover two cases. With no handler, the method should return enmParameterStatus's zero value along with size and type 0, even when the caller passed something else. With a handler, its assigned values and status should come back unchanged.